The geofencing zone editor in the configurator is hard to read and maintain. Its event handlers have names that don't say what they do: the zoom button's click handler still has the designer default name, and the handler for the map's shapes-updated event is named as if it handled a save. The shape-type checks compare the combo box value to bare 0 and 1, with only comments saying these mean circle and rectangle. Some locals have cryptic names or exist only to be returned. Clean this up so the code states its intent, without changing behaviour.

This is a readability pass over the geofencing zone editor. Nothing the user sees should change. Right now the form branches on (byte)shapeTypeComboBox.SelectedValue against literal 0 and 1. In the switch, comments are the only thing saying which number is a circle and which is a rectangle. The X2 binding logic makes the same comparison again with a bare 0, and that is where it matters most: it decides whether x2TextBox writes the circle radius or the rectangle longitude back to the source. A reader has to remember that 0 means circle in two places.

A ShapeType enum with Circle and Rectangle members probably already exists in the project. I want to compare against it, not add local constants. Casting the members to byte keeps the switch labels constant expressions and the comparison types unchanged, so the generated behaviour stays the same as long as the enum values really are 0 and 1. I still need to confirm that before relying on it. Switching on the enum type itself would be neater, but SelectedValue is boxed as a byte, so unboxing straight to the enum would throw. Keeping the byte cast on the switch subject and casting the labels is the safe option. Another file's CoefficientTitle compares against a bare 4 as well, and moving it to (byte)FuelMethod.CalculateByNormValue gives the same style this matches.

The handler names are the other problem. button1_Click is left over from the designer and handles buttonZoomToAll. mapControl_ShapesSaved is subscribed to ShapesUpdated and receives ShapesUpdatedEventArgs, so the word "Saved" misleads. I'll rename them to buttonZoomToAll_Click and mapControl_ShapesUpdated. Each subscription lives in the InitializeComponent section of this file, so the method and the += line have to change together or it won't compile. These are private, so nothing else should reference them, but I'll search to be sure. The same kind of cleanup applies in the sibling forms: trinDetectionStatusComboBox_SelectedIndexChanged, OnSaveButtonClick on setOdometerButton, SetHardwreRevision, the parese local, and SecondaryObdParamaters. The property rename uses nameof in OnPropertyChanged, so the notification string follows it. Anything that binds to it by string literal will still need to be checked.

The smaller changes: the cValue local in the numeric up-down clamp becomes checkedValue so it reads against originalValue. GetActiveShape and ShapesFromProfileFrameTable keep a temporary only to return it, so I'll return the expression directly. The LINQ chains stay exactly as they are, including the 0.001 threshold on X1 and Y1 and the First on FrameId, which still throws if no frame matches, as it does today.

The main edge case is the enum value assumption. If ShapeType.Circle weren't 0, the switch and the X2 update mode would quietly flip, and the radius box would write into the longitude field or the other way round. So I'll read the enum definition, not guess.

To test this, build first, since mismatched handler names fail there. Then check at runtime that choosing each shape type shows the right table layout panel: circlTableLayoutPanel for circle, rectTableLayoutPanel for rectangle. Check that x2TextBox's bindings are set to Never for a circle and OnPropertyChanged for a rectangle. Check that the zoom button still refreshes and zooms to all zones, and that editing shapes on the map still updates the profile through the renamed handler.